Date helpers that return the current Shamsi date are called under several names across the codebase, such as sys_date and today. In this file the month-change window check and the per-month summary still use sys_date. Every "current Shamsi date" lookup here should go through the one canonical helper the rest of the code is moving to, so all pages agree on what "today" is.

This file asks for the current Solar date in three places, and all three use fnc.sys_date(). The first splits today into month start and end with extract_date_part. The second measures how many days into the month we are with get2dateToDay and compares that against options.after_month_day_change, which decides whether the previous month is still open for edits. The third uses date_le to decide whether a month's start has already arrived, so future months stay blank unless calc_all_mande is set. The other files being touched are converging on date_shamsi(), and in the same pass they move to cint, extract_date_part and get_month_range. I want this file to follow the same convention so there is a single source for today's date.

I'm doing a direct rename at each call site rather than adding a local wrapper. The semantics need to stay identical: date_shamsi has to return the same padded yyyy/mm/dd format that sys_date does, because extract_date_part, get2dateToDay and date_le all parse that string. I still need to check that and search for any remaining sys_date callers. A test should pin the previous-month window around the after_month_day_change boundary, and also check that a future month stays blank when calc_all_mande is off.